The XC0811/XC0812 customer-group report analysis mishandles reports that list more than one customer. When a new customer ID line begins, the last change item still pending for the previous customer does not end up in that customer's record, so it is lost or credited to the wrong customer. Each customer's ADD, CHG and DEL items should come out as separate changes, in report order, each carrying its own customer's ID, name and operator. Day 2 checking depends on every change being traced to the right customer.

The parser walks the report line by line. When a line's first field starts with two digits, it treats it as a new customer. It calls saveMod on the current Modification, starts a new one, and takes the customer ID from the match with spaces stripped. Items are built up across lines: an action line opens an item, and a continuation line such as the NEW value of a CHG fills it in. So at the moment a new customer line appears, there is usually a pending item that has not been attached yet. The customer branch saves the record without attaching it first. That item is probably dropped, or it lands on the next customer when that customer's items are flushed. The existing test never caught this because it had only one customer, and that customer's final item is flushed at the end of the report.

The fix is to call saveItem(item, mod) just before saveMod(mod) in the customer branch, so the pending item goes to its own customer. I don't want to rework how items accumulate, because multi-line items like CHG with OLD/NEW need them to stay open across lines. I need to check that saveItem does nothing harmful when there is no pending item, as with the very first customer line, and that the item is reset afterwards so it is not saved twice. AnlXC0812 probably shares this path, and the test still checks its SourceRpt.

The test should use two customers, with the first customer's last item a DEL directly before the second customer's line. The second customer should start with its own DEL then ADD. The assertion should include CustomerId, CustomerName and OperID in every expected string, in order, so that an item that is dropped, moved or duplicated fails the test. SCRN, SourceRpt and Time remain common to all changes.